Changing a stop-limit order through the script orders context with both a new limit and a new stop price fails to set the two separately. The stop value overwrites the limit, so the trigger never moves. A script must be able to move a stop-limit order's trigger and its limit independently. This has to work with an account and in a backtest without one.

Today the orders context's change path calls Account.ChangeOrderPrice for both limitPrice and stopPrice. The local ChangeOwnOrder used when there is no account loops over both values the same way. For stop-market and MIT orders, any price goes to StopPrice, and for every other type it goes to LimitPrice. So a stop-limit order given both values ends with the stop value in LimitPrice and its StopPrice untouched. The cause is that the price itself never says which field it is meant for.

I'll add an Account method next to ChangeOrderPrice that sets only StopPrice. It uses the same guards: an untracked order, a final state, or a non-positive price means it returns without doing anything. Otherwise it calls SendChange. The context will call it for stopPrice. In ChangeOwnOrder I'll pair each price with a flag saying whether it is the stop, so a stop price always lands on StopPrice. A limit price keeps its current routing: the stop for stop-market and MIT orders, the limit for any other type. The doc comment needs updating to match. The test should cover a backtest strategy and a LocalPaper-account strategy, each submitting a StopLimit order and then changing both prices. It should assert the order stays Working and that the limit and stop each hold their own new value.